Two reward paths in the built scenes are broken or incomplete. Watching the ad on a daily reward item can throw a NullReferenceException, apparently because the item has no reward sound assigned. The win panel's rewards also offer no real button for the flat 500-coin bonus, so it cannot be claimed through the UI the way the doubled and 2000-coin bonuses can.

The daily reward setup builds each item's got-marker, its GetRewardAnim, and its todayReward and watchADsReward events, but it never assigns item.sound. The item probably plays that clip when the ad reward is granted, which would explain the NullReferenceException after clicking DailyAdButton. I still need to check the item script to confirm. I could add a null check in the item, but that would hide the missing sound rather than fix it. So I'll load the clip with Resources.Load<AudioClip>("Sounds/GetReward"), and I need to make sure that asset actually exists at that path. The daily ad test should assert that the run output contains no NullReferenceException and that money still ends at 7000.

In AddWinRewards, the ad buttons are wired through AdReward: the double button goes to CoinRewardWithAnim and the bonus button to CoinRewardWithCountAnim with 2000. The 500-coin CoinReward has no button, so tests have had to invoke the method directly. I'll add a third AdReward button, WinCoinsButton, that calls CoinReward with 500, and update the comment to mention it. Alongside this, the free-mode UI gets a QuitFreeModeButton, so tests can click both real buttons instead of calling methods on components. The win test should show that clicking the coins button brings money to 20500 and the bonus button brings it to 22500.